The track-building code in the Railroad class is hard to read and review because many names are misspelled or say the wrong thing. A private constant reads "ELECATION", locals are spelled "Lenth", "Coutruction", "Sldier", "Buble" and "Lenght". fLastSlope actually holds the previous rail altitude, fBestSquaredDistance holds a plain distance, and a river-angle flag is called "Rain". There are also a few cryptic names and some repeated assignments. I want the names fixed so they say what they hold, with no change at all to how tracks, costs, warnings or landscape cuts behave.

Most of this is in the big mesh-building method. fLastSlope starts as mCurve01_TrackOverTerrain plus mCurve01_TerrainOverMSL at 0. Each iteration sets it to fRailAltitudeOverMSL. It is then used as the previous altitude when fSlope is computed as the absolute altitude difference divided by the section length. So it is an altitude, not a slope, and the name invites someone to misuse it. I'll call it fLastRailAltitudeOverMSL. The same method misspells the section length, the construction cost and the slider arc-length position in the zone switch. temp_fCoutructionCost, which is really the cost before the current section is added, becomes fPreviousConstructionCost. Written that way, the rounding comparison that drops a cost sign reads as intended.

The method also has two exact repeats. fArcLength is set to 0 twice in a row before the second pass. At the end of each iteration, vLastDirection is set to vDirection twice, and nothing between the two assignments changes vDirection. Dropping the second copy in both places cannot change any value.

Elsewhere the fixes are local. bTooSharpAngleRain in CheckForObstacles is set from the OverRiver case and feeds SmallAngleRiver, so it becomes bTooSharpAngleRiver. mLandscapeToDecompose is a local, not a member, so the m prefix misleads and I'll drop it. In the drag code the waypoint loop calls its endpoint distance "layer", while the curve loop above it does the same computation under fShortestDistanceToEndpoint. Using that name in both makes the parallel visible. my_interval is the horizontal vector from the base point to the camera, used as a plane normal, so vToCamera fits. The remaining misspellings (fBubleRadius, fTransitionWith, fArcLenghtCorrespondingToWaypoint) are simple corrections.

fBestSquaredDistance and fSquaredDistance are the one place where the code suggests a different fix. They are computed with magnitude, so I could either rename them or switch to sqrMagnitude to match the names. Both give the same nearest waypoint. I'd still rather rename and leave the arithmetic untouched, so this pass stays purely about names and carries no behavioural risk.

zeObject appears as a parameter of InitializeMeshObject here and of AttachMeshTo and AddMeshCollider in CustomMesh. I'll rename it to meshObject in all three for consistency. Renaming parameters matters only if a caller passes them by name, and I still need to search for named-argument uses. The private constant MIN_ELECATION_OVER_RIVER needs every reference inside the class updated. I need to check where it is read, since a missed reference would only show up as a compile error. Since all the touched names are private fields, locals or parameters, serialized data and other classes should not be affected. Unity serializes fields, not locals, but I'll still confirm that the constant is not exposed anywhere.

As for verification, the project must compile, and regenerating a track should give identical results. That means the same ConstructionCost and GeneratedFill in SimpleEvaluator, the same cost-sign points, the same cumulative cost curve, and the same slope and curvature warnings. Dragging with and without shift should move waypoints exactly as before, and the small-angle river problem should still be raised for sharp crossings. A test that builds a fixed track and compares these outputs before and after would pin down that nothing but the names changed.